Every test class in the PDV server test project declares its own copies of the HTTP method shorthands and the JSON value readers. Small helpers of this kind should live in one shared place, so test classes stay short and don't drift apart as more suites are added.

CaixaTests, like AtendimentoTests, GestaoTests and DeliveryLojaTests, defines private static Get/Post fields and private Texto and Valor readers that unwrap a JsonNode with GetValue. The copies differ only in which verbs and readers each class happens to need. The Http static class already holds the Ok/Pedir extensions every test calls, so I'll add Get, Post, Put, Delete, Texto and Valor there as public statics and delete the per-class copies. One central helper class fits better than a base test class, because the fixtures are primary-constructor classes over IClassFixture and a base class would tangle with that.

Removing the members means each file needs a using static for Http to keep resolving the bare names. SistemaTests gets that directive. For CaixaTests and the others the directive may already be there or may live in a global using, and that still needs a look. The behaviour of Venda stays the same, and GestaoTests gains one assertion on the report's total_entregas and total_diarias. A clean build of the whole test project plus a passing suite is the check.